When I hot-swap a sample or drum pad on an instrument that sits inside a device chain, not the track's main instrument, the load goes to the track's main instrument instead. It also renames the track. Hot-swap loads should reach the device box the user is working in, and should only auto-name the track for the main instrument.

Right now HotSwapLoad always sends "drumrack.loadPad" or "instrument.loadSample" with only trackId, pad and path. Nothing in those arguments identifies which device box sent the command, so the engine probably resolves it to the track's main instrument. After that it always calls Owner.AutoNameAfterSampleAsync. A box with a nonzero DeviceId stands for a nested instrument, so its loads land in the wrong place and rename the track for a sample that isn't its own.

I'll branch on DeviceId == 0. Zero keeps the existing commands. Any other value uses "device.loadInstrumentPad" or "device.loadInstrumentSample". In both cases I wrap the payload in SourceArgs, which I assume adds the identifying source fields the device commands need. Whether SourceArgs also changes the track-level payload still needs a look. I'll keep auto-naming for DeviceId == 0 only. The preview-note logic after the load stays as it is. Tests should check which command name is used and the payload for zero versus nonzero DeviceId, in both drum-rack and sampler mode, and that auto-naming fires only for zero. The engine handlers for the two device commands need to exist; that still needs confirming.